The move-finding code in GemListData is hard to read because its names are misleading. The lambda parameter called swappingGem holds a relative cell offset, not a gem. The foreach variable called cell holds a whole shift pattern, not a cell. Rename them so each name says what it holds. Behaviour must not change.

CheckMatchPatterns takes a coordinate plus three parts of a pattern: the mustHave cell, the offset of the neighbour to swap, and the needOne offsets. It adds that offset's row and col to targetRow and targetCol before calling SwappableCellTest, so the parameter is a Cell offset, yet it is named swappingGem. CheckSpecMatchPatterns loops over TURN_COMBINTION_SHIFTS with a variable named cell, although each element is a TurnCombinationShiftStruct bundling mustHave, swappingCell and needOne. That makes a field access read as cell.mustHave, as if a cell owned another cell, which misleads anyone tracing the matching logic.

I'll rename the lambda parameter to swappingCell, to match the struct field it receives. I'll also fix the comment above the lambda, which names the parameter. The loop variable becomes shift, after the collection it iterates. All of these names are local to the lambdas, so nothing outside the method refers to them, and the Func signature and call arguments stay in the same order. The constant's misspelling, COMBINTION, is tempting to fix too, but it is probably used elsewhere, so I'll leave it rather than widen the change. No behaviour changes. Existing tests that check which turns are found for a given board should still pass without edits, and a compile is the main check.